The networking code is hard to read. The property-update block calls its payload by a single-letter name, and the Message helper sends a bare 237 as its command id. Both should read clearly, and nothing sent over the wire may change.

When `sentProps` is non-null, the code copies it into a `Velleza.Dynamic` named `p` and reads its "loc". If "loc" is null and `GlobalModel.lobbyId` is set, it fills "loc" from the lobby id. It then sends the result through `sendPropertyUpdate` under "f/" plus `GlobalModel.myId`. I'm renaming `p` to `props` so it matches `sentProps` and is easy to follow. `Message(target, opId)` passes a literal 237 to `sendByInstance`, and a reader can't tell which command that is. I'll use the named command id `CMD_MSG`. Other command ids are probably named constants too, so this keeps Message consistent with them.

I still need to check that `CMD_MSG` is defined and equals 237. If it doesn't, the server gets a different command, and that is a real change in behaviour. This is part of a wider renaming pass across the model classes. A test should check that Message still sends 237 with "op" and "target". It should also check that "loc" is filled from the lobby id only when it is missing.